After a configuration is loaded, from a file on the PC or from the device, the one-shot send channel selector keeps its old warning state. So it can stay pink for a channel that the new configuration supports. Its highlight should be re-checked against whatever configuration is now active.

Today, frmMain runs the check that colours cmbOneshotSendChannel only at some other time, probably when the user changes the selection. The two load paths, execLoadConfigurationFileFromPC and the load-from-device dialog, set the file name and call showVersionLabel, and they stop there. If I clear the logging configuration and pick channel index 1, the combo turns pink. Loading a configuration that enables that channel then leaves it pink. The fix is to call checkOneshotSendChannel at the end of both success branches, right after showVersionLabel. The error branch that shows MsgBox should leave the combo as it is. I prefer reusing the existing check to setting BackColor by hand, so the rule stays in one place.

In ConfigurationJobTests I extend the save/clear/load round trip. After clearAllLoggingConfiguration I select index 1 and assert Pink. After loading I assert White, because the saved configuration has CAN2 on with ACK. The device path probably needs its own coverage later.